The project tests cover exporting a project to an IDE, but nothing covers the component round trip. Today nothing checks that a user can create a component in one design project, export it to a new component archive, and import it from that archive into a project in a different workspace. This flow spans several dialogs and the Components view of the workspace explorer. It can break quietly. An end-to-end UI test should drive the whole flow and confirm that the component arrives in the target project. It should then restore the explorer's view mode so later tests are unaffected.

The test class already drives the shell through helpers such as NewDesignProject, Select, Post, WaitForForm, ButtonOf, AllControls, WaitUntil and CloseWorkspace, and it has an Export helper for the Export to IDE wizard. Component export and import have no coverage. I want one fact that walks the scenario the way a user would: Add Component Item, then Export Component > To New Archive, then Import Component in another workspace.

Component items are easiest to reach with the workspace explorer in the Components view. So I switch SelectedWrkspcViewMode to Components at the start and switch it back to Source in the finally block, together with CloseWorkspace, so a failure doesn't leak state into other tests. I select the new project and trigger the Project menu item through MenuItem with CyPrjMgmtResource.CmdTextAddBlockItem. I use Post, not Run, because the dialog is modal and would block the shell call. I wait for CyNewComponentItemDialog and press "Create new". Then I find the component named "Component01" among the project's items. That name is probably the default the dialog offers, and I should confirm it. I save all before exporting, since the export probably reads files from disk.

I also want to pin down that the Export Component command is a popup holding exactly "To New Archive..." and "To Existing Archive...". The easiest way to check this is to build a command link from Fwk.GetCommand(ExportComponentCmdId), cast it to the Actipro BarPopupButtonLink, and read the texts of its child links. Opening the real context menu would be more fragile. Next I raise ExportNewComponentCmdId. The save dialog is a standard file dialog of unknown type, so I find it by shape: a modal form with a visible "Save" button, ignoring mnemonic ampersands. I fill its editable combo box with the archive path. Then I wait until the .cycomp file exists rather than assuming the write happens at once.

For the import, I close the workspace, create a "Target" project in the same folder, select it, and raise ImportComponentId. In CyImportComponentDialog I check the radio button whose text is ImportFromArchiveText. I put the path into the single enabled, visible text box and press OK. The Single calls are deliberate, because an ambiguous layout should fail loudly instead of filling the wrong field.

The key assertion is that the target project comes to contain a CyPrjMgmtComponent with DisplayName "Component01". I poll for it with WaitUntil, because the import may finish asynchronously. The archive lives inside the test's NewFolder directory, so cleanup of that folder is probably already handled by the existing fixture.